The static field in SplineManager is named `num`. The name does not say that it is the number of splines requested from each mesh when waypoints are imported, so readers must trace it into `ImportSpline.GetWaypoints` to learn its meaning. I want it renamed to state its purpose, with behaviour unchanged.

In SplineManager, a private static int `num` is set to 2. Its only visible use is as the second argument to `ImportSpline.GetWaypoints`, which receives each mesh's `MeshFilter` mesh, the transform, and an offset that keeps waypoints in node-local space. From that call it is probably the count of splines pulled from each mesh. The name gives none of that away, so I will rename it `splinesPerMesh`. A comment would explain it only at the declaration, while the new name reads correctly at the call site too. This is part of a wider cleanup of unclear or misspelled names in other files, such as `_playerController` and `originalWidth`.

The field has no access modifier, so it is private to the class. Any other references should be inside SplineManager, and I still need to search the class for them. The value stays 2 and the call arguments keep their order. Nothing about behaviour changes, so a normal compile and a quick check that imported waypoint counts match are enough.